When an emitter has a direction origin set, particles do not fly away from that origin. Their direction is taken from the spawn position alone, as if the origin sat at the world origin. Particles should move radially away from the configured direction origin.

Right now, when `e.DirectionOrigin` is non-zero and differs from `spawn`, the direction comes from normalizing `spawn` itself. That is the vector from (0,0) to the spawn point, not the vector from the origin to the spawn point. The comment says particles are sent away from that point, but the code only does so when the origin happens to be zero, and in that case the branch is skipped anyway. I'll compute `away = spawn - e.DirectionOrigin` once and normalize that. The guard then checks `away != Vector2D.Zero`, which is the same as the old `spawn != e.DirectionOrigin` test but phrased on the vector I actually normalize. That protects against normalizing a zero vector when a particle spawns exactly on the origin, and it keeps the angle-based fallback. A zero `DirectionOrigin` still means "unset" and uses the angle path.

The resulting direction still goes through `transform` and is scaled by speed as before. A test should place an emitter with a non-zero direction origin, spawn at a known offset, and check that the particle's direction points from origin to spawn. Spawning exactly at the origin should fall back to the angle.